The weapon tutorial screen test's setup builds the "Fingers" and "InfoFrame" placeholder objects in two separate declarations. That makes the fixture setup longer than it needs to be and harder to scan. Tidy it into a more compact form without changing what the test creates or checks.

In the weapon tutorial test, the setup gets the inactive UIScreen_Tutorial_Weapon and takes its transform. It then creates two bare GameObjects, "Fingers" and "InfoFrame", on separate lines. After that come an array of info text objects and RectTransforms for the hand and crosshair. The two GameObject declarations share a type, so I can fold them into one comma-separated declaration and keep both names, fingers and frame, for the code that uses them later.

Behaviour stays the same. Both objects are still created in the same order with the same names, and the variables keep their identifiers, so nothing else in the test has to change. I'm not putting them into the infoTexts array, because they are used separately from the info texts. No new test is needed. The existing test should pass unchanged, which shows the setup is equivalent.